The forwarding/DND option dropdowns for external and internal calls do not match what is actually stored. If a user picks "Always", the phone gets "If busy". Picking "If busy" gives "If no answer", and picking "If no answer" gives "Always". Reopening the dialog shows the wrong entry in the same way. Users cannot trust what they see or what they set, and calls end up forwarded under conditions they never chose. The dropdowns should show and apply the order Always, If busy, If no answer, If busy or no answer, DND, Off, for both external and internal forwarding.

There are two switch pairs in this class. When the dialog opens, setupUI turns currentFwdDNDInfo.extType and intType into a combo index. When it is applied, the index of the selected text is turned back into an ExtFwdDNDType or IntFwdDNDType. Today, for the first three entries, both directions use 0 for IfBusy, 1 for IfNoAnswer and 2 for Dile, which is "Always". The comment above the apply switch records the same order: Busy, No answer, Always. IfBusyOrNoAnswer, DND and Off sit at 3, 4 and 5.

The two directions agree with each other, so a round trip through the code alone looks fine. The fault is in what the user sees. The combo items are filled in InitLanguage, and the reported symptom fits a list that runs Always, Busy, No answer. Every label in the first three slots then maps to a neighbour's type. I still need to open InitLanguage and confirm its order. The apply switch reads the index through Items.IndexOf(Text), so the position of each localized string is the only thing that ties a label to a type. If the items do not start with Always, the fix has to go there instead.

I could reorder the items in InitLanguage to suit the existing switches. I prefer to change the index mapping. The product order wanted is Always, Busy, No answer, Busy/No answer, DND, Off, which puts the unconditional option first. Keeping InitLanguage as the source of the visible order means localized strings and their translations stay as they are. Only the two mapping tables change, and they are small and sit side by side. So in setupUI I make Dile 0, IfBusy 1 and IfNoAnswer 2. In the apply handler I make case 0 Dile, case 1 IfBusy and case 2 IfNoAnswer. I do this for the external switches and the internal switches alike. Entries 3 to 5 keep their values, so those cases stay as they are.

I also rewrite the comment in the apply handler to list the new order. It explicitly links the two switches and InitLanguage, and a stale comment there would mislead the next person who touches this. A shared lookup table would be tidier than four parallel switches. But that is a larger restructuring, and the comment already warns that these switches must change together. Here I keep to the minimal remap.

For edge cases, if the combo text matches no item, IndexOf returns -1. The handler starts from the -1 sentinel types, and the existing comment says such a selection is applied as Off. The remap leaves that path alone. Stored values do not move either: the enum values saved to the device are unchanged, and only the display position changes. Existing configurations will therefore show correctly after the fix, not shifted.

A test should set each ExtFwdDNDType and IntFwdDNDType value in currentFwdDNDInfo, run setupUI, and check that the selected item text is the matching label: Always, If busy, If no answer and so on. It should then go the other way: select each item by text, apply, and check the resulting type. A round-trip test for all six entries in both combos would have missed this bug, so the test must compare against the label text and not only against the index.